The project has two overlapping sets of helpers for building UI widgets in code. The edit-media views and the settings popup use one set, and other views use a set in the Helpers namespace. Code that builds widgets by hand should rely on one shared helper so that titles, child containers and named buttons are created the same way everywhere.

The language-select popup currently takes UiWidgets from Assets.Scripts.UI. It uses it for the lazily created Title text, for one named button per language code (labelled with that culture's NativeName) and for a Cancel button. The GUIHelper class in Assets.Scripts.Helpers already offers AddText and a label-only AddButton that always names its object "Button". What it lacks is an empty-child method and a button overload that takes an object name. I add AddChild and a named AddButton to GUIHelper. AddText and the old AddButton then delegate to those, so existing callers behave as before. This keeps one helper instead of teaching the views a second class.

In this file the change only swaps the using and the call sites, with the same arguments. The editable-choices view and the settings popup switch the same way. Once nothing uses UiWidgets, it probably goes, but every reference needs checking first. A test should confirm the child object names ("Title", each language code, "Cancel") and that the button labels match what they were before.